The Excel export code is hard to read and review because its local variables have misspelled or meaningless names: "shet", "colum", "thisR", "thisC", "thingo", "toRet", and a "now"/"now2" pair used to build the default file name. Anyone tracing how sheets are found or created, how visible columns are filled, or how chart X values are set has to work out what each name means. I want these names to say what they hold and the default-name timestamp written plainly, with no change at all to what the exporter produces.

The code works, but its names get in the way. The sheet lookup loops with "shet" and builds "toRet" when no sheet matches. SetData counts visible columns with "colum", then in the nested fill loop takes "thisR" and "thisC" for the current row and column, and later matches format names against "colum" again. Both chart routines store the first series in "thingo" before setting its XValues to the timestamp range. The save routine takes DateTime.UtcNow into "now", converts it to local time in "now2", and formats only "now2" into the default name.

Each rename describes the thing itself. "sheet" replaces "shet", "newSheet" replaces "toRet", "column" replaces "colum", "row" and "column" replace "thisR" and "thisC", and "series" replaces "thingo". I keep the change to local identifiers only. Public signatures, comments, the hidden-column rule, the special handling of column 0 and the range math all stay the same. The cast around Worksheets.Add has a redundant outer pair of parentheses, and I drop it while I'm there. That doesn't change what the cast does.

For the timestamp, UtcNow followed by ToLocalTime gives the same local-kind value as DateTime.Now. The format string "SmartSensorData{0:yyyyMMddHHmmssfff}.xls" only reads the date and time parts, so the produced name is the same. Calling DateTime.Now inline removes two variables whose only job was that conversion. I leave the filename null-or-empty check and the Quit-then-null sequence after it as they are.

The real risk in a rename like this is scoping in C#. In SetData, "column" will be the foreach variable in the counting loop, the local inside the nested for loop, and the foreach variable in the formatting loop. These are sibling scopes and none encloses another, so that is legal. I still need to confirm the formatting loop isn't nested inside something that already declares "column". The same goes for the chart routines. CreateLaneChart takes a string parameter named "column", which doesn't clash with "series", but I need to check that neither chart method already has a parameter or local called "series". The sheet lookup needs the same check for "sheet" and "newSheet". The compiler would catch any clash, but I'd rather see it before building.

Nothing outside the method bodies should have to change, since every renamed name is local. The comments stay accurate. The one about visible-only column counting still describes "columnLookup", and the timestamp-as-text comment still fits the j == 0 branch.

Tests should show that behaviour is unchanged rather than check the new names. The lookup should return an existing sheet by name, and should add one new sheet with the requested name when none matches. SetData should still skip Hidden columns and size the values array by the visible count. Column 0 should still be written as its ToString text while other columns keep their raw values, and "0.0" formatting should still land on the visible-index letter. The chart series should still get XValues from A2 through row numRows + 1. For saving, a test with an empty filename should get a name that matches the pattern and reflects current local time, and an explicit filename should pass through untouched.